When enumerating audio endpoints and reading each one's properties (friendly name, jack type, data flow, device ID, extra info, instance ID, symbolic link), a failed query does not leave its own error code in the method's `ret` variable. Any diagnostics or result that rely on `ret` therefore probably reflect an earlier, unrelated call, which makes it hard to tell which property failed and why. I want every property query's actual result to be available in `ret` right after that query, so failures can be diagnosed from the real error and not a stale value.

In the per-endpoint block, each property is read through a call like GetProperty(audioEndpointObj, "GetJackType", ref cmValueINT32), and the result is compared against SolnoNix.CmErr.CE_OK directly inside the if condition. On success the value is copied into the matching jackInfo field and a Console.WriteLine line is printed. The comparison result is the only thing kept; the CmErr value itself is discarded right after the check. The same pattern repeats for the seven properties: GetDeviceFriendlyName, GetJackType, GetDataFlow, GetDeviceID, GetExtraInfo, GetInstanceID and GetSymbolicLink.

The method already has a variable named ret in scope, probably typed as SolnoNix.CmErr and set by an earlier call in the enumeration. Because none of the property queries write to it, whatever runs after a failed check — likely the else branch that follows each if, or later reporting — sees the earlier value, quite possibly CE_OK. That is the cause: the failure path has no access to the code that actually caused it. I still need to confirm what those else branches and the rest of the method do with ret, but any use of it there is currently misleading.

The smallest fix is to assign the call result to ret inside the condition, wrapping it as (ret = GetProperty(...)) == SolnoNix.CmErr.CE_OK. The code itself suggests an alternative: declaring a separate local per property, or splitting each call into its own statement before the if. Separate locals would multiply names across seven near-identical blocks and would not help anything that already reads ret. Splitting the statement is equally correct but changes the shape of every block for no gain. Reusing ret keeps each block's structure, keeps the success path untouched, and makes ret always hold the result of the most recent query, which is what a failure message wants. The extra parentheses matter: without them, C# would try to assign the boolean comparison to ret, which would not compile for an enum-typed variable.

Edge cases: since ret is now overwritten on every query, a failure in an early property will be replaced by the result of a later one by the time the block finishes. If anything after the last query, such as the method's return value or a final status check, relies on ret, it will now reflect the GetSymbolicLink result rather than the earlier value. I need to check that no later code expects ret to still carry the enumeration call's status; if it does, that logic would need its own variable. Successful queries leave ret at CE_OK, so a fully successful endpoint behaves the same as before for the success paths.

Nothing else should need to change for this: the jackInfo assignments, the Console.WriteLine messages and the ref value objects stay as they are. If the else branches do not yet log ret, it would be worth a look whether they should, but that is separate from making the value correct.

A test should simulate a GetProperty failure for one specific property, for example GetDataFlow returning a non-OK CmErr, and assert that ret carries exactly that code at the point of failure handling, while the preceding properties are still populated in jackInfo. Another case should confirm that when all seven queries succeed, the populated fields and ret ending at CE_OK match expectations.